The PDF report builders are hard to read because many local variables have cryptic or misspelled names, such as arrr, sme, bullerCumul and UpgradetemBLList. In other report classes there are names like noMore, cytable, urs, herField and ctBes. Anyone changing a layout has to work out what each one holds before they can touch it. The names should say what the variables hold, such as column widths, the icon image or the bullets seen so far, and the generated PDFs must stay exactly the same. This is a readability cleanup only: layout, behaviour and public signatures should not change.

This file builds several PdfPTable instances in the same way. It declares a float array called arrr, passes it to both SetWidths and SetTotalWidth, and then sets LockedWidth. The same thing happens in the analyst-icon table, in the advisor comments block and its catch branch, in the QR table with a 0.58 in first column, and in the single-column table further down. The name arrr says nothing. Each of these arrays holds column widths, so I'll call it widths everywhere. Every use is local to its own method or block, so using the same name in each place causes no clash. The two advisor-comment tables sit in the separate try and catch blocks, and each declares its own table too, so they stay separate as well.

The icon image is named sme, which is unclear. It is the analyst icon that gets scaled to 0.65 in square and wrapped in a PdfPCell. I'll rename it to icon. The comment above it about the icon overhanging into the text cell still reads correctly, because it talks about the image and the cell, not the variable.

getUniqueBulletList has the worst names. bullerCumul is a misspelled "bullet cumulative". It is a dictionary of every bullet key already taken by an earlier option, so bulletsSoFar fits. UpgradetemBLList is rebuilt for each option and ends up as that option's BulletTextList, so upgradeBullets describes it. The logic stays as it is: skip empty keys, add a bullet only if bulletsSoFar does not already have its key, and assign a fresh dictionary at the end instead of editing the one being enumerated. That last point is already explained in a comment. I am not touching the Any(...) check, even though ContainsKey would be simpler. Behaviour and refactoring should stay separate from a rename, and the rename alone is easy to review. The public name getUniqueBulletList also stays, because callers use it.

The same cleanup needs to reach the other report classes, or it will be uneven. In the SimplRU report, noMore becomes iconCaptionsTable. cytable and cywidths in GetAssessmentDetailsTable become assessmentTable and assessmentWidths. The operating-conditions ColumnText field urs becomes operatingConditionsColumn. That one is a field, so every method that uses it has to change together, including CreateDocumentTitle, CreatesTextBlock and the main layout method. I should search the whole class for any other place it is referenced. In the top-level ERS report, herField becomes fieldError, ctBes becomes ctBesideQr and phraseBesQr becomes phraseBesideQr. Those are all locals.

The risks are small but real. A missed reference makes the build fail, which is easy to spot. Worse would be a rename that catches an unrelated identifier with the same text. So I'll rename by symbol and not with a text search-and-replace. No renamed identifier is a public member or appears in serialized data, as far as these classes go, but it's worth a quick check that nothing uses reflection or string names to reach urs. The layout comments quote point values that depend on Utilities.InchesToPoints arithmetic, and none of that changes.

For testing, the useful check is that output is unchanged. I'll render each affected report from a fixed input before and after and compare the PDFs, allowing for timestamps and document IDs. For getUniqueBulletList, a unit test should pin down the behaviour. A bullet key that appears in two options should stay only on the first. Empty keys should be dropped. The order within each option's dictionary should be kept.